Shadow replays break on devices whose locale uses a comma as the decimal separator, such as German. The shadow record string parses wrongly or throws. It also comes out in a locale-dependent form. Record data should save and load the same way on every device, whatever its regional settings.

Today Start splits shadowData on '/' and then on ',' and calls float.Parse on the time part with no culture. The format is "action,time", e.g. "r,1.25/er,1.9". Under a culture like de-DE, "1.25" does not read as 1.25: it either misparses or throws. The writer side in MainManager formats times with ToString("0.00"), which also follows the current culture. Under de-DE that would emit "1,25". The comma then collides with the field separator, so the record can't be split back apart at all.

Pinning both ends to CultureInfo.InvariantCulture keeps a dot decimal. That fixes the wire format without changing the separators or escaping anything, so existing dot-decimal data still loads. I'll update the format comment to say the decimal is a dot. The Job20 test should switch CurrentCulture to de-DE, play a goal run and check that the shadow replays. It should also check that the logged record still matches r,digits.dd/er,…/g,… with dots, and then restore the culture.